Several installer log messages misspell "proxy" as "prxy". This happens when proxy details fail to save and when they are saved successfully. The messages should spell the word correctly. That makes the logs read cleanly and lets people searching deployment logs for "proxy" actually find these entries.

Three log strings in this file have the typo. One is the Logger.Error call that runs when SaveProxyDetails(settings) returns false. Another is the Logger.Info success message right after it. The third is the Logger.Info line inside the proxy-saving method after CentralDataStore.SaveProxyAsync. I fix only the text and leave the surrounding logic alone. That logic is the LogInstallationState call with InstallerConstants.UnabletoGetProxyInfo, the debug-log upload scheduling, and the return paths. I'm also not touching the odd "Details has been" wording, so this stays a pure spelling correction.

Another file's deployment messages have a similar cleanup that changes "MST/ADML-MX" to "MST/ADMX", so I'm handling both together. Because the wording changes, I should search for any log parsers, alerts, or tests that match on the old "Prxy" text, probably none, and update them if they exist. A test could assert that the failure path logs "Failed to save the proxy details".